Reading any optional child of an invoice party, such as the buyer's identification data, address, correspondence address or contact list, always creates an empty object when none was set. This makes absent elements look present. Validation code walks these properties and ends up filling the document with empty nodes, so it cannot tell which elements the user actually omitted. There needs to be a way to read these properties and get null back when nothing is set.

Today the getters on FakturaPodmiot2 (DaneIdentyfikacyjne, Adres, AdresKoresp, DaneKontaktowe) check whether the backing field is null. If it is, they assign a fresh TPodmiot2, TAdres or List and return it. Any read mutates the object. A validator that inspects these properties therefore creates the very elements whose absence it is trying to detect. Those elements can also end up serialized as empty tags afterwards.

I plan to keep the lazy creation as the default, because existing callers rely on writing through the getter, for example setting fields on Adres straight away. The creation will depend on a global switch, ValidationOptions.SuspendLazyObjectInitialization. When the switch is on, the getter returns the field as it is, which may be null, and assigns nothing. I rule out removing lazy init altogether or adding separate "raw" accessors, because either would break or duplicate a large public surface. The same guard has to go on every party type: Podmiot1, Podmiot3 and PodmiotUpowazniony, both in the FA2 namespace and the other schema variant, plus the Items list on Podmiot3. The switch is global, so its scope and thread-safety still need a look in the options class. Note that the Adres getter assigns through the property setter instead of the field. Any side effects in that setter therefore still run only when creation happens.

Tests should check three things. With the switch off, a getter returns a non-null object and stores it. With the switch on, reading an unset property returns null and leaves the field null, so turning the switch off again still creates a new object. A value that was set explicitly comes back unchanged in both modes.